Several test classes each carry a private copy of the same helper that opens the test site's SQLite storage and reads the first column of a query, and two of those copies have already drifted apart. One reads values as strings only, the other converts any value, such as integer ids, using the invariant culture. The XML fixtures for the first storage schema are also duplicated between the test site setup and the migration tests. Test code should have one shared way to query the test site's storage and one shared copy of those fixtures, so future tests don't copy and diverge again.

This test starts the test site, takes TestSite.AppData, and checks the resulting database through a private static Query(appData, sql). That helper opens a SqliteConnection on storage.db under the given folder and collects reader.GetString(0) for each row. The account tests have their own private Query(sql) that does the same against TestSite.AppData, but it collects Convert.ToString(reader.GetValue(0), CultureInfo.InvariantCulture). That difference matters: the account tests select integer Ids from Tenant, AppUser and DisplayScreen, and GetString would probably not cope with those.

I want one helper on TestSite, named Query and taking only the SQL, since every caller points at the test site's own storage.db anyway. Here appData is just TestSite.AppData, so dropping the parameter loses nothing. The shared version should keep the GetValue plus invariant-culture conversion, because it covers both callers. The strings this test reads, such as table names, migration ids, an email and a room name, come back the same either way. With the helper gone, this file no longer needs Microsoft.Data.Sqlite. It still uses Path for the StorageContext connection string and Directory for the check that no *.xml files remain, so that import stays.

The same cleanup covers the account tests. Their small HttpContextBase subclass with an Items hashtable moves to a shared TestContext. The first-schema XML fixtures (Languages, Configuration, AppUsers, BoardRoomScreen) move onto TestSite as internal constants, so the migration tests and the static setup write identical content. I also plan to drop the Start() call inside NewTenant. Its callers probably still need the site started some other way, and that needs a look before I rely on it.

This test already calls TestSite.Start() before any query, so its order stays safe. What it should still pin down after the move: the expected tables are present, the migration history equals context.Database.GetMigrations() in order, the admin email belongs to the tenant with the empty name, "Board Room" appears among the rooms, and no XML files are left in App_Data.